When dragging an item over a list box inside a scroll viewer, auto-scrolling down fires at the wrong time. It should start only when the pointer nears the bottom edge of the visible scroll area, matching how scrolling up already behaves near the top edge.

The drag handler currently takes the pointer position relative to the ListBox, as targetY, and compares it against scrollViewer.ActualHeight minus dragScrollTolerance to decide whether to scroll down. These two values are in different coordinate spaces. Once the list box is larger than the viewport, or is partly scrolled, its local Y includes content that is outside the visible region. So the scroll-down test drifts away from the actual bottom edge and can trigger constantly or never.

The handler already has scrollY, which is probably the pointer position relative to the scroll viewer and is probably what the scroll-up branch uses. I'll test the scroll-down condition against scrollY as well and drop the targetPoint and targetY computation, which nothing else should need. A test should drag over a scrolled list and check that it scrolls down only within the tolerance band at the bottom of the viewport.